The clan min-rating popup test presses the Ok button by finding the child and invoking its onClick directly. That goes around how real scenario steps press buttons, so a broken Ok binding or path could slip through. The test should press Ok the same way an automated action step would.

Right now the test finds the child named "Ok" under the popup transform and calls onClick.Invoke on its Button. That shortcut ignores the path-key lookup that scripted actions depend on. If the Ok button is missing from the path registry, the test still passes while automated runs fail. I want the click to go through a ButtonClick action from UTests.Actions. I set its testPathKey to "SetMinRatingPopup.Ok" and startDelay to -1 so it fires immediately. Then I assert that TestAction returns true, which makes the test fail loudly when the button can't be resolved.

The "SetMinRatingPopup.Ok" key probably has to be registered for the popup's button, and that likely means changes elsewhere that still need a look. Hosting the action on a throwaway "Step" GameObject leaves a stray object in the scene, which seems acceptable for this test. The existing checks stay the same: RunUntil waits up to 300 for the popup to close, and the test then asserts it is gone.